The test harness's "click NAME [ARG]" command can call any UIManager method by name, with any numbers typed after it, whether or not that button is on screen, interactable or wired to that argument. So tests press buttons a player could never reach, such as the share, daily-reward or free-coins buttons straight after loading, or restart with a hand-typed delay. Clicks should behave like real presses: only a shown, interactable button works, and it passes the argument it is wired with. The tests must then reach each button the way a player would.

Today Click looks the method up on UIManager by reflection and calls it with whatever numbers follow the name. In this test file that hides real mistakes. The share, daily-reward and free-coins tests call Load and click at once, though those buttons live on the game-over screen. The restart tests type "click RestartBtn 0.5" with the delay themselves. The revive test clicks PlayBtn after Load, which is probably not a press the player can make at that moment. Once Click only accepts a button recorded in the scene's list of buttons, and takes the argument from there, these tests stop matching what a player sees.

I'll make each test reach its button honestly. The game-over tests use a shared PlayToGameOver step: play on clear stairs, steer off, skip the revive, and wait for the buttons. "click RestartBtn" drops its argument because the button now carries 0.5 itself. In the restart test I wait 0.6 seconds after steering off before pressing, so the game-over buttons are up. The stray PlayBtn click goes away. In the hop test I press SkipBtn right after PlayClear, while the revive screen is hidden. That probably pins that a click on a button that isn't shown has no effect: the state stays Playing with three hearts.

For the daily reward I press the button twice, waiting 0.6 seconds after each press. I expect the second press to check that a press during the countdown gives nothing more, but the asserts after it still need a look to confirm that. The free-coins interstitial test also loses its typed restart argument. Since Click no longer parses numbers, "click NAME" is the whole command now, and the usage text changes to match.